The approval facade gives wrong answers once an instance is reused. A second call to Approve_List or GetContinueApproveList with a new employee, page or filters gets back the first result, and the total count reads 0. The continuous-approval queue file is written as plain XML, but it is read back in DiffGram mode. An empty queue is not treated as the last item. The approver add-position lookup cannot cope with repeated phases. The CSS file handle stays open. Each call should reflect its own arguments, and these paths should behave consistently.

Today Approve_List and GetContinueApproveList fill m_datasetApproveList and m_dsContinueApproveList on the first call only. After that they return the stored DataSet and never look at the new arguments. Approve_List sets p_intTotalCount to 0 before the cache check, so a cached call reports a count of 0 even though it returns rows. The class comment tells callers to use one instance per query. Any caller that pages, re-filters or switches employee on the same instance gets stale rows and a zero total. The sibling list methods in the other facade, Deal_List, CloseList and FormInfoList, have the same pattern and get the same treatment.

The smallest honest fix is to drop the stored result at the top of each method, so the existing query block always runs. The fields still hold the last result afterwards. I keep the fields because other code on the instance may read them, and that still needs a look. I also considered caching keyed on the full argument list. That adds complexity for little gain, because these are user-driven queries. Pushing the one-instance-per-query rule onto every caller is the status quo that is already failing. Clearing the field and then testing it for null is redundant, but it leaves the query body untouched. I update the summaries to say that each call queries again.

The queue writer calls GetContinueApproveList and writes the result with a plain WriteXml. The comment says later readers load it in DiffGram mode against ContinueApprove.xsd, so the writer should write with XmlWriteMode.DiffGram. Then what goes to disk matches what the readers expect. Before this fix, that writer also silently reused the cached queue, so the refetch matters here too.

The last-work check returns true only when the first table has exactly one row. If the queue file holds an empty table, the caller is told there is more to do when nothing is left to step to. Changing the test to a row count of one or fewer covers that case. It still requires a non-null DataSet with at least one table, as before.

In GetApproverAddPosition, the Contains test uses FORM_PHASE_ID.ToString(), but Add stores the raw column value. If that column is numeric, and it probably is, Contains never matches the boxed key. A repeated phase then calls Add with the same boxed key, and Hashtable throws instead of keeping the first row. Callers that look up by string miss as well. Storing the string form makes the check and the key agree, and makes "first row wins" true. The applicant add-position lookup in the other facade has the identical mismatch and gets the same fix. Separately, the CSS StreamReader is never closed, which can keep the file locked, so I close it right after ReadToEnd.

Tests should pin several things. Two Approve_List calls on one instance with different arguments must return their own rows, and the second must report its own non-zero total. GetContinueApproveList must likewise reflect the second call's filters. The written queue file must load back in DiffGram mode against the schema. An empty queue table must count as the last work. A form kind with repeated phase rows must not throw, must keep the first position, and must answer lookups by string ID. The CSS file must be openable for writing after the info is built.